When a SnapVault update for the SnapInfo volume is being set up, the code that builds the snapshot set-attributes requests writes an info message naming the first SnapInfo snapshot. It reaches that name by indexing the first element of the locator list. If the list is empty, building the request fails on the log statement itself instead of going ahead. This affects both the standalone and the cluster paths. The request should still be built and returned when there is no locator, and the message should simply carry no snapshot name.

In both branches that add the SnapInfo request, the code appends `ssLocObjectsForSnapInfo` to `smSnapshotSetAttributesREq.SnapshotLocatorList` and adds the request to `lstSMSnapshotSetAttributesReq`. It then logs "SnapInfo SnapVault update will be done for Snapshot {0} on volume {1}" using `ssLocObjectsForSnapInfo[0].SnapshotName`. The non-cluster branch logs through both `LogManager.Log` and `LogUtility.WriteLog`. The cluster branch logs only through `LogManager.Log`. Nothing in these lines checks that the list has an element before indexing it. An empty list would throw an index-out-of-range exception after the request has already been added. That exception would abort the method because of a log line. `AddRange` on an empty list is harmless, so the log call is the only fragile point.

I want the diagnostic to tolerate the empty case without changing control flow. Wrapping each call in a count check would either drop the message or duplicate it. Instead I project to `SnapshotName` and take `FirstOrDefault()`. When there are no elements, that gives null, which the format call probably renders as an empty placeholder. When elements exist, it gives the same name as before. A null element in the list would still throw inside the lambda, but that was already the case before. The change relies on `System.Linq` being imported in this file, which needs a check. I apply the same expression at all three call sites so they stay consistent.

A test should pin two things. With one or more locators, the logged snapshot name equals the first locator's name in both the standalone and cluster paths. With an empty locator list, the method returns the request list without throwing, and the request is still present.